The simulated phone screen in the calendar tests shows only the previous, selected and next picker entries, with no offsets. Tests cannot check entries further away, such as the 2025 leap sixth month, or see how many picks reach an entry. Each entry should show its offset from the selection.

Right now the screen text for a looping selector reads like "monthSelector: Th. Chạp | [Th. Giêng] | Th. Hai". That is only the two neighbours of the selection, unlabelled. The 2025 lunar year has a leap sixth month, which should sit directly after Th. Sáu, but this format never shows it. The "pick" commands here already move by relative amounts, so labelling each entry with a signed offset ("-1", "+1", "+5") fits how tests drive the pickers. It also makes the looping order checkable.

The screen rendering that produces this text still needs a look, and other tests that assert the old format will need updating too. This test should pin down three things. The selected month stays bracketed with no offset. "+5 Th. Sáu" is followed directly by "+6 Th. Sáu(N)". For days, "-1" wraps to the last day of the month while "+1" is 2. The rest of the flow, tapping ok and checking startDate 2025-01-29, stays the same.